Tests and scripted runs have to fake how the build panel wires things up. To get a working pair, they register each portal with the teleport manager by hand when they drop it. Saw path nodes are also given their ids by hand. The placement grid should take care of this on its own. A removed portal should be forgotten by the manager, and the next portal placed should take its place in the pair. Once no portal is left, the teleport button should work again. Single-instance buttons should follow what is actually on the grid.

Right now the DropPortal helper looks up the TeleportManager on "Managers" and passes a callback to Weapons.Drop that calls AddTeleport. So the pairing depends on whoever places the portal, not on the grid. The saw node helper does the same thing with SawPathNodePlacer.AddId. That means tests are only checking a setup they built themselves. A portal that is sold or deleted probably stays in the manager's pair too. Its partner then keeps sending bullets to a dead portal, and the teleport button never comes back. I want the grid's place and remove path to do the registering and forgetting. Then the helpers can just call Weapons.Drop with a position.

The button handling belongs in WeaponsCounter's OnPlaced and OnRemoved, through a shared SwitchButton. It decides from the count actually on the grid, so it works the same whether a weapon is sold or deleted. For teleports, the button only comes back when the manager reports that no teleport exists. The placement side has to respect the partner logic. Dragons in the lab are skipped because the lab has no dragon buttons. What the manager's removal does to the remaining pair still needs checking.

The test should select the first portal and drop a second one. Then it sells the selected portal and drops a third. The third should report IsFirst, and a bullet sent into the second should arrive at the third's anchor. After deleting both remaining portals, IsTeleportExist should be false and "lab/other/b_teleport" should be interactable again. Any other callers of DropPortal-style callbacks, like the scripted weapons run, need the same simplification.